The "buffNextBattle" console command can be run many times on the same day, and the same buff simply stacks. A given buff should apply at most once per day. A repeat on that day should be refused and show the tip "效果无法叠加". On a later day it should add again. Ally and enemy buffs should be tracked separately. A test should lock this in.

Today the "buffNextBattle" command, run through AudioPlayer.RunCmd, probably adds its value to the "bt" group in SharedRunner with no check against the current day. The same ally percentage buff can then be issued repeatedly and stack without limit. I want to record per buff, keyed by side and stat and probably by the kind of value (percent or flat), the GameState.DaysPast on which it was last applied. If it was already applied that day, RunCmd returns false and shows the tip. I still need to look at how the buff key is formed and where that record lives, since a day-based check is simpler than clearing state whenever a battle ends. The record should also be cleared by GameState.ResetGame.

The test resets the game, clears "bt" and sets day 3. It applies an ally 10% atk buff and an enemy flat 2 atk buff, and both succeed, which shows different sides don't block each other. It repeats the ally buff and expects false. After one frame the tip's "_frame/_msg" text should read "效果无法叠加". It then moves to day 4 and applies the ally buff again. "0_atk" should have numPctAdd of 0.2, and "1_atk" should stay at (2, 0), so the refused attempt left no trace. Errors must stay empty.